The kernel awareness screens (mutex, flag, semaphore, timer, memory partition, task and memory segment) each declare a private constant for the default stored string size whose name is misspelled "Lenght". It sits next to a correctly spelled sibling, which makes the code harder to search and read. Correct the spelling everywhere it is declared and used, with no change in behaviour.

Each kernel awareness view model declares its own private `StringLenghtDefaultNumBytes = 4` right beside `StringLengthDefaultNumChars = 32`. When the `ResolvedName` reply arrives, the value goes into `NameSize`. When the `ResolvedDbgName` reply arrives, it goes into `HPTWaitingSize`, or into `PendingOnSize` in the task screen. The memory segment view passes it to `CommonTools.ByteToString`. The misspelling is the only problem. It means a search for "StringLength" finds the chars constant but misses the bytes one, and it looks careless next to the correct name. In the mutex file, a comment quotes the misspelled name and needs fixing along with the code.

The constant is private and const in every class, so renaming it is purely local. I rename the declaration and every use in each of the seven files and leave the value at 4. I don't pull it into one shared constant. The classes already duplicate their other constants, and merging them would be a structural change beyond fixing a typo. The one edge case is a missed reference, which the compiler would catch as an undefined name. After the rename I still want a project-wide search for "Lenght" to confirm no stray uses remain in other files or comments. No new test is needed because behaviour is unchanged. Existing tests, if any cover these screens, should still see a name size of 4.